The generated `OpportunityDossierWorkAreaControllerGenerated` controller is split across several source files. More than one of those files declares its own `AREA_NAME` constant and its own `AreaName` and `ControllerName` overrides, each with the same values, "Tendering" and "OpportunityDossierWorkArea". The pieces also carry many using directives for namespaces they probably no longer reference. The class should be declared consistently so all parts combine into one type. Each member should be defined exactly once, and the dead imports should go, so the controller builds cleanly and is easier to maintain.

Right now this file declares `OpportunityDossierWorkAreaControllerGenerated` as a plain `public abstract class`. It also defines a private `AREA_NAME` constant set to "Tendering", an expression-bodied `AreaName` returning it, and `ControllerName` returning "OpportunityDossierWorkArea". At least one sibling file declares the same class and repeats those members. One of those copies hard-codes "Tendering" rather than using the constant, and its comment says the constant matches the value returned by `AreaName`. Because the copies are independent, that agreement depends on discipline alone. Once the declarations are combined, the repeated members will probably collide.

My fix is to mark this declaration `partial`, matching what I am doing to the sibling file that still lacks the modifier. I am also dropping the constant and both overrides from every part that currently has them, including this one. I could instead keep this file as the single owner of those members and strip them from the others. But the other parts change at the same time, and I would rather have the area and controller names defined in one deliberate place. That place probably needs a look, to confirm exactly one part supplies `AreaName` and `ControllerName`. If none does, the abstract base requirements will fail to compile. I also need to check that `AREA_NAME` is not still used by trigger routes in the remaining parts. One sibling's comment says it is used there, and another mentions a redirect trigger on the edit link.

Separately, I am removing imports that this part likely no longer needs: DynamicModels, Excel, PrintingPlugin and the CodeLists namespaces. Nothing here should change behaviour. The test I care about is that the assembly builds. After that, a resolved controller should still report "Tendering" and "OpportunityDossierWorkArea", so routes and redirects are unchanged.